When the challenges dictionary passed to the challenges screen carries a "used" entry next to the completed-minigame entries, the display crashes or miscounts. The screen should ignore "used" when counting completed challenges and loading achievement prefabs, so that a dictionary with four completed challenges and a "used" list shows "4/4".

Right now the loop over `challenges` treats every non-null value as a challenge index. It increments `number`, unboxes the value with `(int)`, and loads prefab AC(value+1). The "used" key holds the list of used minigames. When that list is a string such as "0, 3", the unboxing throws InvalidCastException. When it is an int, it is wrongly counted and loads a bogus achievement. I skip the entry by key inside the existing null check. The other option is to catch the cast or type-test the value, but that would quietly swallow real bad data. "used" is a known bookkeeping key, so naming it is clearer. I also reword the comment so the int-unboxing contract applies to everything except that list.

The test should pass four completed indices plus "used" = "0, 3". It should assert "4/4", four ok sounds, and the completed panel shown. It should also check that complete_minigames is stored and sent as "0,3". That normalisation probably happens elsewhere in this file, so I still need to confirm it strips the space.